In the device-picture lookup, the local variable that holds the result of `PROJECT_GetDeviceTypeStr` is named as if it held a device ID, not a type string. This misleads readers of the small-bitmap path logic. Rename it so the name says what it holds, with no change in behaviour.

In the GetDevicePicture handler, the value returned by `c3Helper.PROJECT_GetDeviceTypeStr(device)` is stored in `tmpDevIdStr`. For the small-bitmap command, the code then checks whether that string is longer than 3 characters. If it is, it builds a path under DEVICES from the first 3 characters plus ".JPG". The comment above that branch already talks about a "type string", so the name contradicts both the helper it comes from and the nearby comment. Someone could easily think the path is keyed on a device ID.

I'm renaming it to `tmpDevTypeStr` rather than reworking the path logic, because nothing about the behaviour is wrong. The change is local: the declaration and its two uses in the small-picture branch. Any later references in this method should probably be checked too. Since behaviour stays identical, no new test is needed beyond the build and any existing picture-path checks.